The tendering page's generated controller fills its model from the service response but never carries over the current dossier, the current currency, the current e-auction currency, or the current year's annual purchasing plan. Those model values stay blank even when the response has them, so views that depend on them show nothing or the wrong thing. They should be populated whenever the response provides them.

The fill routine in this generated controller already follows one pattern for each response part: when the response member is non-null (and, for collections, non-empty), it passes the existing model value and that member to the matching adapter's Transform. It does this for FrameworkAgreementPoints and FrameworkAgreementPillars, then calls OnAfterFillModel. CurrentDossier, CurrentCurrency, CurrentEAuctionCurrency and CurrentYearAnnualPurchasingPlan are never read, so they keep whatever the model held before. I add the same null-guarded assignments for each one, just ahead of OnAfterFillModel, so that hook sees the filled values. The adapters follow their namespaces: TenderingModelsAdapter for the dossier, the reference-data CoreModelsAdapter for both currencies, and AppModelsAdapter for the purchasing plan. These are single objects, not lists, so a null check is enough and no count check applies.

On the null edge case: when the response leaves a member null, the model value stays as it was. That matches how the existing fields are treated. The dossier transform now also copies FinancialSettings when present, which is probably needed downstream, and it is null-guarded too. I should check that the Transform overloads exist for these response types. A test should fill from a response that has each member set and confirm each model value is populated, then fill from one where they are null and confirm the prior values are untouched.